The test helper automatically answers the program's own 提示 and 确认提示 dialogs and records their texts in XiaoXi. Plain MsgBox boxes are not handled. A test that reaches one blocks until someone closes it. Because of this, the import tests keep their own timer that closes every modal form, and new tool tests such as the Excel table merge would need the same workaround. The shared helper should also answer MsgBox boxes the way a user would and note that they appeared, so individual test classes no longer need their own dialog closers.

TestBase runs a background loop every 50 ms over Application.OpenForms. It picks out visible 提示 or 确认提示 forms that have no Tag yet, tags them, and invokes a closure on the form. The closure adds "title|message" to XiaoXi, reading the message from the form's Label2 control. It then sets DialogResult: QueRen for 确认提示, OK otherwise. Anything else stays open. That is why ImportTests has GuanTanChuang, a timer that closes any modal form and gathers its control texts. That closer overlaps with TestBase, and each new test class would have to repeat it.

I'll widen the test in the loop so that a form whose type name contains "MessageBox" is also answered. Matching on the name is probably the most workable way to recognise the box here, because the tests have no message box type of their own to compare against. A MessageBox has no Label2, so calling f.Controls("Label2") on it would fail. For those boxes I record only the title, with an empty part after the bar. The box is answered with OK, which suits informational MsgBox calls. A Yes/No question box still needs a look, because OK may not be what such a box expects. The tag check stays in place, so each box is answered only once.

Once this is in, GuanTanChuang in ImportTests can be reduced to a plain click. Assertions that relied on its collected text should use TestBase.QingXiaoXi instead, but only where the text comes from a 提示 or 确认提示 form, since a MsgBox entry carries no message. A test should pin down two things: that a flow which raises a MsgBox finishes instead of hanging, and that XiaoXi gains an entry with the box's title followed by "|".